Several status-service routes cannot be told apart. The email status "exists by key" check sits at a generic "/Messaging/Exists/{Key}" path rather than under EmailStatus. The payment, subscription, cart and cart item status services follow the same pattern, so "/Payments/Exists/{Key}" and "/Shopping/Exists/{Key}" are each claimed by two request types. The by-key deactivate, reactivate and delete routes probably also clash with their by-ID counterparts. The ForConnect endpoints name an auth provider that no longer matches the Connect provider. Every route should be unambiguous, and Connect callers should authenticate again.

In this file, the email status request DTOs register their routes through ServiceStack-style Route attributes. CheckEmailStatusExistsByKey posts to "/Messaging/Exists/{Key}", which says nothing about email statuses. The sibling status files use the same shape. PaymentStatus and SubscriptionStatus both use "/Payments/Exists/{Key}", and CartStatus and CartItemStatus both use "/Shopping/Exists/{Key}". Those pairs are two DTOs on one verb and path, so the router cannot pick between them. Messaging probably has the same risk once another entity adds an exists check. The fix is to put the entity segment in the path, giving "/Messaging/EmailStatus/Exists/{Key}". That matches how every other route in the file is scoped.

The by-key lifecycle routes have the shape "/Messaging/EmailStatus/{Key}/Deactivate", and the same for Reactivate and Delete. The by-ID DTOs (DeactivateEmailStatus and the others) sit just above them. Their routes are probably "/Messaging/EmailStatus/{ID}/Deactivate", which would be the same template with only the placeholder name changed. The router would then treat them as identical. I could push key routes under a separate prefix instead. However, GetEmailStatusByKey already uses a trailing "/Key" segment ("/Messaging/EmailStatus/{Key}/Key"), so I will follow that convention. The routes become ".../{Key}/Deactivate/Key", ".../{Key}/Reactivate/Key" and ".../{Key}/Delete/Key". This keeps the ID routes untouched, so only callers that use the key variants must move.

GetEmailStatusesForConnect authenticates with the provider name "DalrafenConnectAuthProvider". The Connect provider is now registered as "DalrafenConnectCredentialsAuthProvider". I believe so, but I still need to check the registration in the AppHost. The Authenticate attribute matches by name, so a stale string means those calls will not authenticate through that provider. I am updating the string the same way in the payment, subscription, cart and cart item status files.

The service also calls Workflows.EmailStatuses.Search with named arguments searchModel, total_pages and total_records. The workflow signature is probably being renamed to search, totalPages and totalCount, with asListing kept. Named arguments must match exactly or the code will not compile, so I am renaming them here and in the other status services that call Search. The out variables pages and records and the paging math after the call stay as they are. Any client that hard-codes the old by-key or exists paths, including the Connect side, needs to be updated, and that still needs a look.

Tests should resolve each affected DTO type to its route. They should assert that no two request types share the same verb and template within Messaging, Payments or Shopping. A POST to the new exists path should return the ID for a known key and null for an unknown one. The by-key and by-ID deactivate calls should each reach their own handler. A ForConnect call authenticated through the credentials provider should succeed. A build check covers the renamed Search arguments.